Several identifiers across the codebase are misspelled. The public settings dictionary on integration options is one of them, and the test asserting the YouTube token goes through it. The names should be spelled correctly so the API reads cleanly and is easy to search, with behaviour unchanged.

The test reads the saved YouTube token through `IntegrationOptions[...].ItegrationSettings["Token"]`. That property lives on `CommonIntegrationOption`, which also sets it in its constructor and uses it in `Login`, `SignIn` and `Setting`. Renaming it to `IntegrationSettings` means every caller has to follow. That covers this settings round-trip test, and probably serialization or UI code in files I still need to check. I am fixing several other typos in the same sweep: a local list `itegrationOptions`, `CheckProvileSaved`, `foramtIndex`, and `IsGoup` on `MovieInfo`.

I am renaming outright rather than keeping an obsolete alias. These are internal projects, so a clean break is simpler. Because the rename touches property names, I have to check whether the settings XML stores the dictionary under its property name. If it does, files already on disk would stop reading back. This test writes and then reads settings.xml, so it should show any mismatch. It still expects the token "abc" to survive the round trip.